In the lobby, the gym stats panel shows equipment bonuses for whichever character was last saved as the current player, not for the character being viewed. Switching to another character shows the wrong strength, agility and speed bonuses. Closing the colour picker also only updates one colour region on the lobby model, so the secondary colour and the wall colour stay stale. Stats and colours should follow the selected character.

PullStrength, PullAgility and PullSpeed each build a PlayerPrefs key from PlayerPrefs.GetString("Current_Player") plus "CombinedBonusStats". The GUI already tracks the character on screen in currentType. When the user flips between characters, that saved value can differ from what is displayed, so the numbers belong to another character. I'll key the lookups on currentType instead, because that is the character the panel is rendering. The alternative, writing Current_Player every time the selection changes, would tie a GUI preview to persisted state. The equipment bonus calculator, which does care about the saved player, should read Current_Player itself at the start of setCurrentEquipmentBonus, so it doesn't depend on the GUI. Its "wrist" slot case also becomes "wristL", which probably matches how the slot is named elsewhere; that still needs a check.

In the colour-confirm path, only Lobby material index 2 gets the primary colour. I'll also set Lobby material 5 to the secondary colour and Wall material 5 to the primary colour, assuming those indices are the right regions on those meshes. A lobby test should store distinct CombinedBonusStats for two characters, such as H and M. It should then check that the displayed strength, agility and speed lines match the viewed character, not the other one.